Three things misbehave. Peak detection can report two overlapping peaks for one real peak when a noisy rise yields several possible starts. Answering Yes to the unsaved-changes prompt counts as done even if the Save As is cancelled or fails, so the data can be lost. And right-clicking a scan row in the sweeps grid highlights it without making it current, so Hide Scan hides the previously current scan instead of the one clicked. Each should act on what the user actually meant.

In ProcessPossibleStarts the loop already guards each call to Find1peak with `starts[starts_idx] >= peak_start_marker || starts_idx == 0`, but nothing in the loop ever moves peak_start_marker forward. So every start gets its own Find1peak call, and two starts on the same rise, such as 100 and 110 on one Gaussian, each build a peak. The guard was clearly meant to skip starts that fall inside the last peak. After each Find1peak I set the marker to the End of the last peak in the list, and only when the list is not empty, since Find1peak may add nothing. The guard keeps index 0 always processed. A test should give two close starts on one of two separated bumps and expect exactly one peak.

CheckIfThereAreFileChanges calls saveToolStripMenuItem_Click on Yes and then probably falls through to a return of true, although the save handler can end without saving, for example when Save As is cancelled. Rather than making the handler return a value, I ask the management layer whether HasAllDataBeenSaved after the save and return that. Callers then stop when nothing was saved. The doc comment needs to say so.

In the sweeps grid's right-click handling, ClearSelection and setting Selected on the clicked row only change the highlight. CurrentRow stays on the old row, and the hide action probably works from the current row. Setting CurrentCell to a cell of the clicked row moves CurrentRow as well. I use Cells[0], but whether column 0 is always visible still needs a look, because setting CurrentCell to a hidden cell throws. The test should right-click scan 1's row while scan 2 is current and check that scan 1 is hidden.